The menu UI manager's touch handlers are hard to read. Every null check on a touch target and every name lookup wraps the Transform in an explicit cast to UnityEngine.Object first, even though Transform already is one. The same clutter appears in other gameplay and menu scripts. I'd like these cleaned up so the conditions read plainly, which makes the tap, drag and release routing easier to review and extend.

The behaviour must not change at all. A missed touch must still be ignored, a destroyed target must still count as missing, and every name and tag match must fire exactly as it does now.

Today `touchDown` starts by testing the touch target, and the drag handler and the release handler test the stored `startTarget` before their carousel checks, through a cast to UnityEngine.Object and returning early if it is falsy. `tap` does the same guard, then runs a string of independent checks. Some compare the tag directly on the Transform. Others compare the name after casting to UnityEngine.Object again. Matches trigger actions such as `menuCarosel.press()`, `MenuCamera.setState("Carosel")`, the `MenuInfoBox` buy and reset calls, the `MenuRoster` and `MenuDialog` calls, and the reset-game path that closes the dialog, calls `GameLoadSave.deleteAll()` and loads "MainMenu".

The casts are pure noise. Transform derives from Component, and Component derives from UnityEngine.Object. That means `!touchTarget` already binds to UnityEngine.Object's implicit bool conversion, and `touchTarget.name` already resolves to the inherited `name` property. Removing the cast changes neither which operator is chosen nor which member is read. It only makes the conditions harder to scan, and it makes name checks look different from tag checks for no reason.

The edge case I care most about is a destroyed object that is still referenced. Unity's bool conversion treats such an object as false, and a plain C# reference check would not. Since the implicit conversion is defined on UnityEngine.Object and Transform inherits it, the uncast `!startTarget` still goes through Unity's overloaded check, so a carousel item destroyed mid-drag still returns early as before. The same reasoning covers the `startTargets[i] == raycastHit.transform` comparisons in MenuUITouchControl. Both operands are Transforms, so overload resolution still picks UnityEngine.Object's `==`. In ObjectBall, `this.intendedTarget && !(this.lockedOn)` is different, because it mixes a Transform with a bool. I should confirm it still compiles to the Unity truthiness check on the Transform, and I expect it to, through the implicit bool operator.

I'm making this a mechanical cleanup and not a rewrite. The `tap` checks could be turned into a switch or a name-to-action table. But the checks are deliberately non-exclusive: an object matching several names or tags runs each action in turn. A switch would quietly change that, and it would mix name and tag keys awkwardly. So I leave the order, the doubled parentheses and the structure alone and only drop the casts. That keeps the change easy to verify by eye.

The same cast pattern exists elsewhere, so I'll sweep it at the same time. That covers the name passed to `infoBox.open` in MenuRosterPad, the `target` check and `player.name` in ObjectCarrierMarker, the long-press comparisons in MenuUITouchControl, and the `hikeTarget`, `intendedTarget` and `transform.parent` checks in ObjectBall. In TeamController the issue is different: there are redundant parentheses around `Instantiate`, `GetComponent` and the int conversions of the AI stats, and those can go too. Casts that do real work, such as `(GameObject)` on `Instantiate` or `(MenuInfoBox)` on `GetComponent`, stay.

A test should pin down the following:
- A null target to `tap` or `touchDown` does nothing.
- A target destroyed before release is still treated as missing.
- Tapping an object named "Back" switches the camera to "Carosel".
- Tapping "BuyStrength" calls `buyStrength` on the parent's `MenuInfoBox`.
- An object matching both a name and a tag still triggers both actions.
- The long-press path still fires only when the start target equals the raycast hit.